The main view model has grown into a sprawling set of partial files, and this one still carries a block of members that no longer belong in it: the brightness/contrast/saturation push to the capture service, the mirror setter, the highlight-guide step commands, the game-timer toggle, and the About and keyboard-shortcuts dialog commands. Each of these should either have a single clear home or be gone. Keeping them here makes the view model harder to reason about and invites divergent copies of the same behavior. After this cleanup, the app should build and behave the same wherever these features are still used.

Right now this partial defines several unrelated things. ApplyFilterToCaptureService returns early while _synchronizingStudioCalibration is set. In director mode it forwards ActiveFilter to StudioWindow.TrySetPrimaryAdjustments and shows a busy toast if the studio rejects the update. Otherwise it writes FilterBrightness, FilterContrast and FilterSaturation to _captureService, then calls CaptureCore.cc_set_bcs when UseNativeCore is on, and swallows only DllNotFoundException. SetMirror follows the same split. In director mode it goes through StudioWindow.TrySetPrimaryMirror, and in single view it sets _captureService.IsMirrored. It raises IsMirrored change notification either way. The rest are small relay commands: the guide step clamp, guide completion and dismissal, ToggleGameTimer driven by _gameTimer.IsRunning, and the About and shortcuts dialogs, which bail out when there is no XamlRoot.

The real need is consolidation. The comment at the top of the view model says domain state belongs to explicit coordinators, with the view model kept to thin bindings. This block cuts across filters, mirroring, highlights, timers and dialogs. Other partials are being trimmed the same way in this pass, for example the troubleshoot, highlight-detail and GIF maker dialog commands and a number of LUT and admission fields. So I am treating this file as one piece of a wider reduction, not an isolated edit.

I could leave thin forwarding stubs here that call into wherever the logic ends up. I won't, because that keeps two entry points for the same behavior, and the next person has to wonder which one is authoritative. Removing the members outright is cleaner. The compiler then tells me about any direct caller I missed.

The compiler will not catch every caller. These are [RelayCommand] methods, so the toolkit generates the command properties: AdvanceHighlightGuideCommand, CompleteHighlightGuideCommand, DismissHighlightGuideCommand, ToggleGameTimerCommand, ShowAboutCommand and ShowShortcutsHelpCommand. XAML that binds to them by name may only fail at runtime, or produce binding warnings that are easy to miss. I need to search the views, plus any code-behind that calls ApplyFilterToCaptureService or SetMirror, and either confirm there are no remaining users or point them at the surviving implementation. The highlight guide state, ShowHighlightGuide and HighlightGuideStep, and the game timer's IsGameTimerRunning probably still exist elsewhere. Whatever still drives them has to respect their current semantics.

If any of this behavior survives in another place, these are the subtle rules to preserve. The calibration-sync guard blocks both the studio path and the capture path. Managed filter values are written before the native call, so they apply even without the native DLL, and only DllNotFoundException is swallowed. The mirror notification fires even when the studio rejects the change, so bindings re-read the real value. The guide step never goes past 2. The completed flag is stored before ToggleHighlight runs, so that call does not reopen the guide. The timer's own IsRunning is the source of truth.

For verification, the build must pass with no leftover references, and a search for the generated command names in XAML should come back empty or redirected. If the filter and mirror paths live on elsewhere, tests should pin down a few things. Director mode must never touch _captureService. The sync guard must suppress everything. A missing native core must still leave the managed values set. A rejected mirror change must still raise IsMirrored change notification.